Meta description and keywords are never pulled from downloaded pages, so these fields stay empty for every movie page. Ordinary tags such as a name="description" meta tag with a content attribute should be recognised, whether double-quoted, single-quoted or unquoted, and whether or not self-closed.

The two patterns, RegExp_MetaDescFinder and RegExp_MetaKeywords, are malformed. In a verbatim string a doubled quote is one quote character, so after the name value each pattern wants whitespace, an equals sign and one or more quotes before content=, and then whitespace, an equals sign and optional quotes before the closing bracket. The keywords pattern also forces a quote right after name= and then allows another one. Real markup like name="description" content="..." /> never has that shape, so nothing matches. The capture (.+) is also greedy and would run past the closing quote.

I rewrite both the same way. Each quote becomes a single optional character, the name and content attributes are separated by \s+, the closing part is \s*\/?>, and the capture is lazy (.+?) so it stops at the closing quote. I keep the patterns minimal rather than fully parsing HTML. Tags that put content before name, or that have extra attributes in between, still won't match. Whether matching ignores case depends on the RegexOptions the callers pass, which still needs a look. Tests should check double-quoted, single-quoted and unquoted values, with and without a trailing slash, and check that the captured text holds no quotes or bracket.